The media management controller answers upload and delete requests with JSON built from a one-letter generic type named `f`. The name says nothing about what the object carries, so anyone reading the controller has to open the model to learn that it sends one value under an "error" key. Please give this answer type a clear, descriptive name. The JSON that the back office's media screens receive must stay exactly the same.

Right now the upload action returns `Json(new f<string>(...))` in several cases. It does so when the file extension is not one of .jpg, .jpeg, .png, .gif or .bmp, when a file with the same path already exists, and when an exception is caught. The delete action uses the same type when another vendor's product references the image, when it reports "File Deleted", and when its catch block fires. The model's summary already says what the type is: a one-value answer whose value is sent as "error". The only problem is the name `f`, which is unclear and easy to confuse with a local variable. I rename the class and its constructor to `ErrorAnswer<T>`. I keep it in the `Taps5.Models.Lookup` namespace, which means the controller's using directives don't change. I also move it into a file that matches its new name.

The field stays `error`. The JSON shape depends on that field, and the media pages probably read that key, so the rename changes no response. The "File Deleted" success message still goes out through this type. Whether that is right is a separate question that still needs a look. The rename does not decide it. Any other code that constructs `f<...>` needs to be found and updated, or the project will not build. A test should check that serializing an `ErrorAnswer<string>` still gives a single `error` property holding the message. For example, uploading a non-image should return exactly "Only image files can be uploaded" under that key.